Restarting an IIS application pool through the updater is unreliable. Stop returns while the pool is still stopping, and Start then skips that pool, so a restart can leave it down. A pool that never starts makes Start spin forever and hangs the update. Start should wait out a stopping pool and then start it. A pool that refuses to start should be reported as an error rather than blocking.

Today Start loops over the matching pools. It skips any pool whose state is Started or Stopping, and for the rest it calls appPool.Start() in a tight loop until the state reads Started, with no pause and no limit. Stop does not wait for Stopped. ReStart calls Stop and then Start at once, so the pool is usually still Stopping and gets skipped. That is the opposite of what a restart should do. Making Stop wait would be one option. I would rather keep Stop as it is and make Start handle the transition, because any caller of Start can meet a stopping pool, not only ReStart. So Start will still skip a Started pool. For a Stopping pool it sleeps a second at a time until the state changes, then calls Start.

The retry loop gets a one-second sleep between Start calls and a counter. When the counter reaches ten, it throws an InvalidOperationException naming the pool. The wait on Stopping itself stays unbounded, which I should keep in mind. The comments in Stop and ReStart that describe the skip need to say that Start now waits.

A test should pin down that Stop leaves the pool in Stopping, that Start then brings it to Started, and that a neighbouring pool's state is left untouched.